When merging a stencil into the sculpt, or the other stencil operation that shares its structure, fails partway, the sculpting tools stay broken. Surface and modulus auto-updates remain switched off, so the view stops refreshing. If the failure comes after the undo entry is recorded, a half-finished entry is left in the undo history and the sculpt cells are left half-edited. A failed run should instead report failure, turn the auto-updates back on, and, where the cells were already touched, put them back as they were and drop the incomplete undo entry. The affected area should then be refreshed.

Both stencil task bodies follow the same pattern. They take the SyncSurface lock, turn off surface updates, build the new cells, and call CreateStencilDelta to push a DeltaStencil onto UndoDeltas. They then call ClearStencilFields, do further work, and set info.Result to Success. A finally block clears a field so that a failed or cancelled run does not block later ones. There is no catch, so an exception skips the code that turns updates back on. AutoUpdateSurface and AutoUpdateModulus stay false, and nothing marks the task as failed. An exception after CreateStencilDelta is worse, because the pushed delta no longer matches the cells and Domains and DistanceField are left half-written.

I'll add a catch to each method. It sets AutoUpdateSurface and AutoUpdateModulus back to true and sets info.Result to Failure. The key question is whether the failure came before or after the push. Rather than keep a separate flag, I'll declare a DeltaStencil local before the try, defaulted to null. I'll assign it from UndoDeltas.Last() only after CreateStencilDelta returns. If it is non-null in the catch, the delta is on the list and carries the original snapshot. I can then RemoveLast it and copy OriginalIncidence and OriginalProximity back into Domains and DistanceField over delta.Range, indexing the snapshot by i minus delta.Offset, and OR the range into DirtyRange so the surface is rebuilt. If it is null, the cells have probably not been written yet, so I only re-enable updates. Restoring in finally is wrong because the success path must keep its edits. A blanket rollback before the push has no snapshot to use.

There are edge cases to check. If the last undo entry is not a DeltaStencil, the cast gives null and nothing is rolled back, which is acceptable. If the undo stack cannot hold the delta, the failure probably happens inside or around the push. I still need to check how CreateStencilDelta and UndoDeltas behave at depth 0. Whichever branch it lands in, updates must come back on. The lock and the existing finally stay as they are.

The test should force a failing merge by setting sculpting.UndoStackDepth to 0 and calling stencil.Merge(). It should step the resulting DialogTask until it terminates, then assert that AutoUpdateSurface and AutoUpdateModulus are both true again. The test's summary comment should mention the failing merge. Ideally a later check would confirm the cells are unchanged, but re-enabled updates are the essential behaviour to pin.